The satellite-drawing code picks chart series by bare numbers (0, 1 and 2) in many places, on both the main SNR chart and the satellite chart. A reader has to remember that 0 is GLONASS, 1 is GPS (with SBAS) and 2 is Galileo, and any slip sends one constellation's points into another's series. I want every one of these accesses to say by name which constellation it means, with chart behaviour unchanged, so the code is easier to read and to extend. A stray English word in a Russian region comment should also go.

Today the per-constellation blocks in the update routine fetch series with fixed indices. The GLONASS block clears sattelites_chart.Series[0] when new data arrives, and clears it again once more than stop_drawing_delay_sec has passed since lastUpdateSattelitesGLONASS. GPS does the same with Series[1], and so does Galileo with Series[2]. The SBAS part of the GPS block recolours the last point of Series[1] to yellow or light yellow. In the chart setup code, main_chart binds its three series to the GLONASS, GPS-with-SBAS and Galileo arrays by index, and the satellite chart's three series are cleared the same way.

Nothing is broken at the moment. The problem is that the index-to-constellation mapping exists only in the reader's head. Each literal is a separate chance to use the wrong number, and a mistake only shows up as points drawn in the wrong colour or series. The SBAS recolour line repeats Series[1] twice in one expression, which makes this easy to miss.

I will index through SatelliteType cast to int (glonass, gps, galileo) instead of introducing named constants or looking series up by name. A string lookup would tie the code to the series names set in the designer, and these calls run on every refresh. Constants would still leave three unrelated numbers with no grouping. An enum names the set of constellations once. I need to check that SatelliteType exists, or add it, with glonass equal to 0, gps equal to 1 and galileo equal to 2, matching the order the series are created in. If the values differ, everything still compiles and the data is quietly redrawn into the wrong series. The int cast is needed because the series collection takes an integer index.

Every use has to be converted together, or the file ends up with mixed styles that invite the same confusion. That means the clear-on-update and clear-on-timeout calls for all three constellations, the SBAS recolour, the DataBindXY calls on main_chart, and the three clears in the reset block. The loops that add points probably also refer to series or constellations, so I want to look at them for hidden indices too. While I am in the GPS block, I will also change the region comment "Есть queued события от NMEA-декодера" to "Есть события от NMEA-декодера".

This work introduces no new behaviour, so a test only has to confirm that the mapping holds. Casting each enum value must give the index of the series that carries that constellation's data. GLONASS data must land in series 0, GPS with SBAS in series 1, and Galileo in series 2, on both charts. A timeout on one constellation should still clear only that constellation's series on the satellite chart and leave the other two alone. The SBAS point should still be recoloured inside the GPS series.